The storage inspector is supposed to show each resource's net change over the last six-minute window, but the figure is wrong. With steady production, such as the sawmill bringing in about a dozen planks every window, the second window comes out as zero and the stat disappears. It should show the real net change of each window.

When the stat window rolls, each GlobalStuffStatValue gets Delta = CurrValue - PrevValue. PrevValue is then set to CurrValue, and CurrValue is reset to zero. CurrValue is already the signed sum of changes inside the window, so subtracting PrevValue turns Delta into the difference between two window totals, not a window's net change. The first window looks right only because PrevValue starts from nothing. After that, a steady flow cancels itself out, and Delta drops to zero or close to it. The inspector row for that resource probably hides its Stat element when Delta is zero, which matches what players see. The fix is to set Delta to CurrValue directly. I will keep PrevValue holding the finished window's sum so that other readers of it still work, and update the class doc comment to say that Delta and PrevValue both hold the last finished window, and the roll comment to say that Delta is the net change over the finished window.

The test needs to cover more than one roll. I'll load the world and run 1560 frames of half a second, which is 13 minutes and so two complete six-minute windows. Then I'll click the Storage node to open the Inspector, find the UIStuffRow for stuff.oakplank, and assert that its Stat child is active and that GameBoot.Errors is empty. I'll restore EngineLoop.FrameTime in a finally block so other tests are not affected.